Several forms look up grid columns by name with string literals whose casing differs from the names the columns are probably declared with. In this form, the receipt-type column is written "DGVTipocompr" where the other column names use camel case such as "DGVTipoCompr". Similar mismatches exist in other forms that work with the same columns. Please make every string lookup use exactly the declared column name. Today this only hurts consistency, but it makes searching and renaming columns unreliable, and a lookup that quietly depends on case-insensitive matching is easy to break.

This form refers to the receipt-type column by name in three places. The first is where selecting a supplier decides column visibility: the "00-00000000-0" cuit shows DGVProveedor and hides the type and total columns. The second is where the Tag for ZInfoVentas is built from dia, cuit, tipo, numero and the formatted total. The third is where each row is copied into MiTabla's tipo_compr field. All three spell the name "DGVTipocompr", but the column is probably declared as DGVTipoCompr, matching DGVNumero, DGVDia and the other camel-cased names around it.

I think the grid's name lookup probably ignores case, so these calls likely work today. I still want the literals to match the declared name exactly. A search for DGVTipoCompr currently misses these uses, and a rename done with a tool that matches case would leave them behind. I'm not adding a constant or switching to a typed column field. The rest of the file looks columns up by string, and a targeted spelling fix keeps the change small and uniform with that style.

The same column is referenced in other forms, so they need the same treatment. ZCronogramaCobros builds the same kind of "Co" Tag, and ZIvaventas passes the type as a query parameter when it clears VDetall, unlinks SStock, resets VPresup quotes and deletes VVentas rows. ZResumenCliente has the same kind of mismatch on its fecha and saldo columns. There the correct spelling appears to be lower-case (DGVResCfecha, DGVResCsaldo), so I have to follow what each designer actually declares rather than normalize everything to one style. Before changing those, I still need to check each form's designer.

Nothing about values or behaviour should change: the same cells feed the same Tags, parameters and fields. A useful check is that every string passed to DGV.Columns or DGV.Item in these forms resolves to an existing column under an exact, case-sensitive comparison. In this form, that means toggling the generic cuit still flips the three columns, and the Tag and saved tipo_compr still carry the row's type.